Order slips no longer come out in the layout chosen in the print setup. The setup now stores the print types under the codes GA4-O1 and GA5-O1 for the full order reports and GT3-K1 to GT3-K4 for the kitchen slips. The order printing code still compares against the older short codes, so it matches none of them and every order drops to the reprint report. Each configured code should select its own layout and copy behaviour again. Until it does, kitchens and counters get the wrong slip.

The order printing code branches on `optype`. When it equals "A4" or "A5" it runs one query and prints the whole report `ocopies` times. When it equals "K1" through "K4" it loops `ocopies` times and prints one kitchen slip per pass, with K2 differing from K1 only in the report file it loads. Any other value falls through to the reprint report at the end. The same chain appears twice in the file, once around the first print path and again further down, and both copies use the same short codes.

The value arriving in `optype` is now one of the longer codes: GA4-O1, GA5-O1, GT3-K1, GT3-K2, GT3-K3 or GT3-K4. The comparisons are plain `==` string checks, so a longer code never equals "A4" or "K1". Every order therefore takes the fall-through branch, which is the reprint report. Nothing crashes, so the symptom is easy to miss: the wrong layout prints quietly, and the copy count is handled the reprint way instead of the way the chosen layout expects.

The direct fix is to make each branch compare against the code that is actually stored. I could instead add a translation step that maps long codes back to short ones, or let each branch accept both spellings. I'd rather not. A mapping table is one more place that can drift, and accepting both keeps the old codes alive with no clear owner. Renaming the literals keeps the branch structure, queries and report loading exactly as they are, and changes only which string selects them. The comment above the chain names the codes too, so it has to change with them, or it will send the next reader looking for values that no longer exist. The "K2 differs from K1" comment inside the branch can stay as the short hand it is.

Both chains need the same edit. The second chain has no explanatory comment, but its branches mirror the first one by one. If I fix only one, one print path works and the other keeps printing the reprint report, which would be even more confusing to diagnose. I also need to check the rest of the project for other comparisons against "A4", "A5" or "K1"–"K4" on the same setting, and for any existing stored rows that still hold the short codes. Rows like that would now fall through, so they probably need migrating to the new values rather than special handling here.

The comparison is exact and case sensitive, so a stored value with different casing or stray spaces would still miss every branch. I'm keeping that behaviour as it is and will confirm that the setup writes the codes exactly as spelled. For the kitchen branches, an `ocopies` of zero or less still prints nothing, because the loop body never runs. For the A-style layouts, the copy count is still passed to the single print call.

A test should set the print type to each of the six codes in turn, on both print paths. It should check that the expected report is loaded and the expected number of copies is produced: one print call with `ocopies` copies for GA4-O1 and GA5-O1, and `ocopies` single-copy passes for GT3-K1 to GT3-K4. It should also pin down that an unrecognised value, including an old short code like "A4", still reaches the reprint report. The printed output should contain order details such as the item description, so the test shows the right query fed the report.